The state of tk2dUIManager is split across several partial class files. This file declares the touch and camera fields, and another declares the rest. Finding or changing a field means hunting through files. All manager state should live in one place, with the same behaviour and the same serialized values.

At the top of this partial, above ProcessRawInput, sit sortedCameras, touchLayerMask (default -1), inputEnabled, keepOnDisable, IsHoverEnabled (all true), touchEvents and touchItems (arrays of 5), activeItems and lastMousePosition. The partial that holds ProcessFingerUpdatesNoMultiTouch is where I want every field, including those now in the file with HandleInput. So I delete them here and redeclare them there, with identical initializers and access modifiers. A field declared in two partials will not compile, so the deletion and the addition must go together.

touchLayerMask and keepOnDisable are public and so serialized. Unity keys them by field name, not by file, so inspector values in existing scenes should survive the move. A test should confirm the project compiles, that saved values for those two fields still load, and that touch and mouse input still reach tk2dUIItem as before. ProcessRawInput and other methods here still read these fields and probably need no edits.